When the settings hold an agent code but no agent name, loading them fails instead of leaving the agent label blank. Separately, the companions listed under each mutamer wrongly include the mutamer itself. Both should behave correctly so the form loads and shows accurate groups.

In the settings load, the agent label is filled inside the check on `IsEaCodeNull`, but it reads `r.EaName` through the typed accessor. A row with a code and a null name throws there. The save side now writes `EaCode` and `EaName` separately, so such a row can occur. A guard on `IsEaNameNull` would duplicate the branch that follows. I'd rather read `r["EaName"]` through `MyUtil.ToString`, which probably turns `DBNull` into an empty string, as it does for the city fields.

In the companion loop, `dvMutamers[i]["II"] != dvCompanions[j]["II"]` compares two boxed objects by reference. It is effectively always true, so the mutamer's own row is never skipped. Using `Equals` compares the values, and `DBNull.Value` still behaves. A test should load a head with one companion and check that the head is not added as its own companion node.